The select view for a project client legal document returns too little. Today it carries only the attached files, the related client payments and the client's documents. The screen that opens a single legal document has to rebuild everything else on its own: folio, document type and legal status, amounts, currency, tax rates, scope dates, number of persons, flow status and subtotals. It also gets no summary of the client business. The select output should describe the whole document, including the client business and that business's documents. It must also keep working with the reshaped domain entity.

Right now the presenter builds its `ProjectClientLegalDocumentSelect` content from three collections on the response. It maps `ClientLegalDocumentFiles` to file DTOs and `ProjectClientPaymentForRelateToLegalDocument` to payment list items. It also maps `ClientLegalDocumentClientDocuments`, projecting each entry's `ClientDocument` into advanced list items. None of the document's own header data reaches the output. The entity has also been reshaped: its files are now exposed as `Files`, its payments as `ClientPayments`, and the client's documents hang off `ClientBusiness.Documents`. The old mapping therefore no longer fits the new shape, and it was never complete to begin with.

My plan is to fill in the header fields directly from the entity. Id, ProjectId, the type, status and currency ids, DocumentAmount, RegisterDate, IVARate, OtherTaxesRate, Notes, IsRefundable, the scope dates and QPersons are copied as they are. The folio and the descriptions of the document type, legal status and currency short description are uppercased. That follows the convention other presenters in this area seem to use for display text. The flow status becomes both its description, via `GetDescription()`, and its byte value, matching how each client document's `StatusId` is already exposed. The three subtotals are shown as currency-formatted strings with `:C`. That output depends on the current culture, so I need to check that the server's culture gives the symbol the front end expects.

The payments stay as `ProjectClientPaymentAdvancedListItem` projections with the same invoice-status logic as before. Now, though, they are wrapped in the list container the select DTO expects, and they pass through `Ordered()` first so the display order is deterministic. I still need to check that this extension applies to the payment collection type and sorts the way the UI wants. I could have kept a flat payment list on the select DTO. Reusing the advanced-list container means the front end can probably render this section with the same component as the stand-alone payment list.

For the client I build a nested client business summary rather than flattening name and RFC onto the document. That summary carries id, commercial name, RFC, the formatted address, the entity status (both as description and as id), client type and industry. The client's documents move inside it because they belong to the business, not to the legal document. A nested object also lets the caller tell "no client" apart from "client with no documents".

Edge cases need some care. `ClientBusinessId` is nullable on the entity, so I fall back to 0. The whole client block becomes null when `ClientBusiness` is null. Every optional navigation (LegalDocumentType, DocumentLegalStatus, CurrencyType, Address, ClientType, ClientIndustry) is reached through null-conditional access, so a missing include yields null text instead of an exception. `Files`, `ClientPayments` and `ClientBusiness.Documents`, however, are enumerated without guards. The interactor that loads this entity therefore has to include all three, and I need to verify its include specifications. The payment projection still reaches into `FinancialReportSection2` and its invoice master, so those includes must stay as well.

Tests should pin down the mapping using a fully populated entity and a sparse one. With a null client business, the output has `ClientBusiness` null and `ClientBusinessId` 0. Description fields come out uppercased or null when their navigation is missing. Status and StatusId agree. Payments arrive in the order `Ordered()` defines. Subtotal strings match a fixed culture. The client's documents appear under the business summary. `Content` stays null until the first `Handle` call and is replaced on each later call.